Exporting a single cell from the vector-to-grid window misbehaves in two ways. The oversized-cell warning only fires when the cursor sits on the small red marker itself, so oversized cells slip through. A save folder that doesn't exist is also accepted. Both cases should be refused with their messages.

Right now the export handler walks liTooLargeRect and calls Contains(m_MousePos) on each rectangle. Those rectangles are only ruler strips. A column's mark sits at y = 20 and covers that column's x range, and a row's mark covers that row's y range. The cursor is almost never inside a strip when the user right-clicks a cell in the map, so the too-large check almost never fires. I'll test each strip by its own axis instead. If r.Y is 20, the cell is too large when the cursor's X falls in (Left, Right]; otherwise it's too large when the cursor's Y falls in (Top, Bottom]. That matches the half-open ranges the grid appears to use, but I should confirm how the marks are built before relying on the y = 20 convention.

The folder check only rejects an empty string. I'll switch it to Directory.Exists, which rejects both an empty box and a missing folder and shows the same "provide path" message. A test should click the centre cell with a huge width and expect the too-large message. It should then try a missing folder and expect the path message, and confirm the OK button is still enabled afterwards. Finally it should export to a real folder and find exactly 0_0.jpg and 0_0.zmp there.